The text voucher file this exporter writes puts two auxiliary codes in the wrong columns. The personal (employee) code lands in the field just after the date, where an empty field belongs, instead of the personal-code field F17. The project code lands two fields too early instead of F21, after the empty F19 and F20. On import, these values are read into the wrong fields, so employee and project assignments are lost. Each code should sit in its own field, and every later column should stay where it is now.

Right now, after the quoted fdate, the code writes the quoted personal code (fobjid1 when fclsname1 equals ls_projecttype_emp, else an empty string) and then a bare empty field. So the value fills F16 and F17 is empty. The customer code follows. The project code is then written quoted, followed by two bare empty fields, so it fills what should be F19 while F21 stays empty. The values themselves are right. Only their place within the group is wrong: each empty placeholder comes after the value instead of before it.

I could add extra empty fields in front of each value, but that would push every later column to the right and break the fixed layout. So I keep the same number of separators in each group and swap the order. For the personal code, the empty field comes first and the quoted value second. For the project code, two empty fields come first and the quoted value third. The run of bare commas that follows stays as it is. Nothing shown here changes the match rules: an empty ls_projecttype_emp still matches rows whose first class is empty, and the SO/RI/PS gating on the project code is unchanged. An unmatched row still writes a quoted empty string, now in the correct field. I'll update the comments to name F17 and F21.

A test should export one line for an employee-class row and one for a project-class row. It should split on commas, since the fields around these are plain codes, and check that the code sits at the F17 or F21 position. It should check that the neighbouring placeholders are empty and that the total field count per line is the same as before.